Several UI tests that answer a modal dialog and then need to open another one (loading expansion slots, the copy-and-select sequence in the user studio sets dialog, playing a single patch) each build their own one-shot 100 ms WinForms timer inline. The same boilerplate is copied across test files. It should live in one shared helper so the tests read clearly and the reason for the delay is written down once.

Today each of these answer callbacks creates a System.Windows.Forms.Timer with Interval 100, hooks Tick to stop itself and run the follow-up clicks, starts it, and returns DialogResult.None. The delay is needed because the answer is called from a timer tick. The answering timer doesn't tick again until the answer returns, so an action that opens another modal dialog straight from inside the answer would block that timer from answering the new dialog. Deferring to a separate timer lets the answer return first. The pattern is correct, but it is repeated twice here and again in another test file, and every copy has to remember the Stop call.

I'll add a static Later(Action) to the Ui helper, next to Wait and Until, with a doc comment that explains why the delay exists. Its body is the same one-shot 100 ms timer. Then each call site becomes Ui.Later with a lambda. I'm keeping the timer approach rather than calling Ui.Wait inside the answer, because waiting there would still block inside the tick. The larger user-studio-set lambda keeps its copy, rename and select steps unchanged. The single-patch test also sets f.DialogResult inside its deferred action, which stays as it is. Behaviour is meant to be identical, so the existing tests passing unchanged is the check.